When a pupil's grade is recorded as "صفر" or "معفو", the grades screen fails on it instead of treating it as 0 or 50. Pupils should see those entries handled like any other grade. They should also always see their own grades, even when another pupil shares their password.

Right now DegCleaner strips "صفر" to an empty string, so Convert.ToInt32 gets nothing and throws FormatException. "معفو" fails in a subtler way. The "م" removal runs before the "معفو" replacement, so the word becomes "عفو" and never matches, and that throws too. The fix is to put the whole-word substitutions first: "معفو" becomes 50, then "صفر" becomes "0", and only after that are the single markers "م", "غ" and "%" stripped. I update the doc comment to say zero counts as 0. A test should seed a "صفر" entry and expect the cell to still read "صفر" while being coloured Maroon, which shows it is parsed as a number and not skipped. While I am in the term-label loop, I also fix a slip: VerticalOptions is set on subj when it should be set on l1.

There is a related problem elsewhere. The pupil's data is fetched with a query keyed on passworde, so a pupil from another school with the same password probably gets the wrong row. That query should use the pupil's id through Services.Bind. A second test can log in as a new pupil who shares Karim's password and check that the grid shows that pupil's own 60.